The walk tests carry their own private helper for spawning a tagged hazard object, and it duplicates the piece-spawning helper the parts tests already have. Two copies of the same scene setup can drift apart silently. The walk tests should reuse the single existing helper so there is one place that defines how test pieces are built.

Right now WalkTests has a static Hazard(tag, y) method. It creates a GameObject named and tagged with the given tag, places it at (0, y, 0) and adds a Renderer whose size is (4, 0.3, 0). PartsTests already has Piece(tag, y, height), which starts the same way by creating an object named and tagged with the tag, but it is private to that class. Hazard looks like Piece with the height fixed at 0.3. I still need to confirm that Piece also sets x and z to 0 and uses a width of 4. If it doesn't, the death-type and high-score tests could start hitting or missing hazards differently.

I'll make Piece internal and not public, so it is visible only within the test assembly. Then I'll delete Hazard and call PartsTests.Piece with 0.3 as the height at the death-type site (tag at the left foot's y) and at the Crack/Gap setup (y of 0.6 and 1.6). An alternative is a shared fixture class, but that is more churn than two test classes need. Nothing else should change. The existing assertions on deathType and the logged high score already guard the behaviour, so they should keep passing unchanged.